Menu items of this custom ToolStripMenuItem that have no image and have line drawing enabled should show a thin underline along the bottom edge of the item in the configured line colour. Right now no line appears at all, so the intended visual separation between items is missing.

In the paint path, when Image is null and bIsDrawLine is set, the code calls DrawLine with oLineColor. Both endpoints are (ContentRectangle.Left, ContentRectangle.Bottom - 1), so the line has zero length and nothing visible is drawn. The y coordinate is already correct: Bottom - 1 keeps the line inside the content area instead of on the excluded bottom edge. Only the second x is wrong. I'll change the end point to ContentRectangle.Right so the line runs the full width of the content rectangle at the same height. I'm keeping the existing condition and pen colour rather than restructuring the drawing, because the intent is clear and the fix is one coordinate.

The Pen is created inline and never disposed. That was true before and I'm leaving it alone for now. It's worth checking whether Right should be Right - 1 to avoid spilling one pixel, although DrawLine generally tolerates this. A visual test should confirm that an imageless item with bIsDrawLine true renders a horizontal line spanning the content width at the bottom. Items with an image, or with the flag off, should show no line.